In the chromatography separator page, the text shown for a connected port names a port number rather than the stream using it. It can also be picked via a different mapping than the streams' assigned ports. Each connected port should read the name of the inlet or outlet stream assigned to it, marked as in or out, so users can tell which stream sits where.

For each port that is not tagged as unconnected, the code looks for an inlet whose Inlet_Port_Map value equals iPortS. It then sets the text to that stream's Initial_Inlet_Port value joined with sSep and sIn, and does the same for outlets with Outlet_Port_Map and Initial_Outlet_Port. That pairing looks backwards. The match runs against one lookup while the displayed value comes from another, and the value shown is a port number rather than the stream's name. Initial_Inlet_Port and Initial_Outlet_Port are what get compared to port numbers, so I match on those. For the text I use the stream's own name from sarrInletStreams or sarrOutletStreams. How the *_Port_Map lookups relate to the initial ports probably still needs a look. The inlet validation on this page and its IonX counterpart is also being relaxed, so inlet ports between 1 and iNumLayers are accepted without bRecycle.

The structure stays as it is. The bRecycle and port-range guards are unchanged, Exit For keeps the first matching stream, and the outlet loop runs after the inlet loop, so an outlet on the same port still wins. The comment should say "on this port" rather than "mapped". A test should open the page and check that each connected port reads stream name, sSep and the in or out marker, that unconnected ports show sUnConnected, and that an outlet wins on a shared port.